When a document form is added as a tab while it is still a top-level window, the tabbed document code tries to reparent it into the page area and fill it. Under Mono an MDI child cannot leave its MdiClient, so this breaks. Such a form should be left where it is and still appear as a tab.

Today, when an item with a RelatedControl is added, the code always sets its Parent to m_pageArea and its Dock to Fill, and only then wires up GotFocus, Disposed and VisibleChanged. That works for plain controls and non-top-level forms. But an MDI child under Mono cannot be pulled out of its MdiClient, and a form that is still TopLevel probably cannot take a parent at all. So the reparent step is the problem for those forms.

I'll cast RelatedControl to Form, reusing the existing local `form`. I'll only reparent and dock when the cast fails or TopLevel is false. I'd rather guard here than try to flip TopLevel or special-case Mono, because the form's own state already tells me whether a move is possible. The event hookups stay unconditional, so a form that stays in place still acts as a tab for focus, disposal and visibility. A test should add a top-level form and a plain control, then check that only the control ends up under m_pageArea, filled, and that both are tracked as tabs. The other tabbed-document code probably assumes the document is inside m_pageArea and still needs a look.